Turning Easter, Carnival, Corpus Christi or Good Friday on or off in the Options dialog saves the setting, but the alerts do not follow. They keep the dates they had before the holiday calendar changed, until something else makes them recalculate. Any change to these holiday options should update the alerts straight away, as a change to the alert day counts already does. Also, the dialog and the registry key it touches should be released once they have been used.

Each setter for the four movable holidays (incluirPascoa, incluirCarnaval, incluirCorpoDeDeus, incluirSextaFeiraSanta) compares the new value with the stored one. When they differ, it sets only Alterado and stores the value. Alterado makes the options get written, but RecalcularAlertas is never raised, so Definir saves the file and leaves the alerts as they were. The holidays probably feed into the day counting behind the alerts, so a change to them should flag a recalculation just as the alert-day settings do. I will set RecalcularAlertas inside the same guarded branch. Setting a value to what it already is then triggers neither a recalculation nor a write, which keeps the rule that nothing happens when nothing changed. A test should check that toggling one of these flags and then calling Definir recalculates the alerts, and that assigning the current value does not.

MostrarJanela creates a JanelaOpcoes and shows it modally. A form shown with ShowDialog is not disposed when it closes, so each opening leaves one behind. I will wrap it in a using block. Returning from inside the block is fine, because DialogResult is read before the form is disposed. The registry key used for the startup entry is never closed, so I will call Close on it at the end of that method. I still need to check whether the method can return early before reaching that point.